The optional footer on receipts and the other POS printouts is still controlled by the setting var_CONFIG_Printer_SHOW_DORLAVIO_INFO on the receipt layout configuration. The configuration now exposes this footer switch as var_CONFIG_Printer_SHOW_PLAVO_INFO instead, so the print code no longer lines up with it. The footer should follow the current setting on every printout that offers it. Turning the option on or off must keep adding or dropping the blank line and centred footer text, as it does today, and the project must build.

The POS printer class has four places where printing ends with the same optional footer. If varConfig_IZGLED_RACUNA.var_CONFIG_Printer_SHOW_DORLAVIO_INFO is True, it calls API_PRINT_NORMAL_Enter for the blank separator line and then API_PRINT_NORMAL_Centered with str_PRINT_FOOTER_DORLAVIO. One of these sits right after the margin lines (str_PRINT_MARZA_POSTOTAK, str_PRINT_MARZA). The switch on the receipt layout object is now named var_CONFIG_Printer_SHOW_PLAVO_INFO, so all four checks have to read that name. Other files in the project are also being brought in line with current names, for example the logo call and the language module references. That makes this probably part of a wider rename rather than a change in behaviour.

I am only changing the name of the condition. The body of each block, the blank line and the centred footer text, stays exactly as it is. I am leaving str_PRINT_FOOTER_DORLAVIO alone. Renaming it would reach into the string definitions, and whether that is wanted still needs a look. The four blocks are identical, so I could pull them into one shared helper. I am not doing that here, because the task is just to follow the renamed setting and the repetition can be cleaned up later.

Before relying on this, I need to search the whole project for any remaining SHOW_DORLAVIO_INFO reference, for example in settings load and save code or a configuration form. Any left over would break the build or leave a setting that nothing uses. A test should print each of the four document types twice, once with the new flag on and once with it off. With the flag on, the output should end with one blank line and the centred footer. With it off, neither should appear.